Several of the WeChat payment helpers report success when something actually went wrong. The unified-order methods (top-up coupon, parking fee bound to an order, gift cards and one more) can throw and still return true, because the exception text is not taken into account when deciding the result. The coupon refund also comes back as a success with no message when WeChat does not report SUCCESS or refunds a different amount than requested. Callers then go ahead as if the payment or refund went through. These methods should report failure with a readable reason in both cases.

Each unified-order method builds its request inside a try block. The catch sets `ErrorMsg` to `msg` plus the exception message, and the method then returns `msg.Length == 0`. If the exception fires before anything is written to `msg`, which is the usual case for a network or parse failure, `msg` is still empty. The method returns true, and the only sign of trouble is in `ErrorMsg`, which callers have no reason to check after a success. The fix is to make each of these returns also require `ErrorMsg` to be empty. I keep it to that check rather than restructuring the catch blocks, because the four methods share the same shape and this leaves each caller's contract unchanged. I still need to confirm that `ErrorMsg` always starts as an empty string and never null, or the new `.Length` check could itself throw.

The refund method deserializes WeChat's reply into `Detail`. It only takes action when `result_code` is "SUCCESS" and `cash_refund_fee` equals `int.Parse(exchangeMoney)`. Otherwise it falls through with `msg` empty, and the current comment says plainly that it then returns true. I am adding an else branch that fills `msg` with the same "refund failed, try again" text plus `err_code_des`, and rewording the comment to match. This covers a FAIL result and also a partial refund amount. I assume the method's final return depends on `msg` being empty, but I need to check that so this branch really yields false.

Tests should pin down a few cases. Each unified-order call made while WeChat is unreachable should return false with a non-empty error. A refund reply with a non-SUCCESS `result_code` should return false with a message, and so should a mismatched `cash_refund_fee`. The backend must not be notified in either refund case.